Two dog tests repeat the same scene setup almost line for line: DogFollowsFoodAndGivesUpWhenItFlies and DogTakesOnlyTheFoodItsBoxTouches. Each places the dog on the floor at x -4 and a small box of meat tagged as food nearby. The only real difference between them is where along x the meat sits. The copies can drift apart, and anyone writing the next dog-and-food test has to copy the block a third time. I want that setup written once and shared, with each test only saying where the meat goes. Neither test should change what it checks.

Both tests build their scene inside a Stage(4, …) callback in the same way. Each instantiates Dog() under the stage, names it "Dog" and puts it at (-4, -3.5, 0). Each then builds a "Meat" object with Rigidbody, BoxCollider and Attribute, sizes the box to 0.3 on each axis and sets _Attrs to Attr.Foods. The first test places the meat at x -1 and goes on to hang a trigger "Smell" sphere off the food. The second places it at x -3.5 and does nothing more. The y of -3.35 and z of 0 are the same in both.

I'll pull this into a private static helper on the test class that takes the stage transform and the meat's x, and returns the meat GameObject. It returns the meat, not the dog, because the first test needs the food's transform to parent the smell collider. Both tests find the dog afterwards through GameObject.Find("Dog"), so returning the dog isn't needed. That also means the "Dog" name has to be kept exactly. I considered having the helper build the smell sphere too, with the radius as an optional parameter. Only one test uses it, though, and keeping it in that test makes it clear that the second test deliberately has no smell trigger.

The second test's callback then shrinks to a single expression. Stage takes a lambda over the stage transform, and the helper returns a value the lambda ignores. That should be fine if the parameter is an Action-style delegate, since a method call is a valid expression body there. If Stage expects a specific delegate type, I should check it still compiles. Nothing outside this file needs to change.

No new test is needed, because this is a pure restructuring. What matters is that both existing tests keep passing with the same results. The first still follows the meat and gives up once it flies. The second still sees the dog's GetActionStatus not equal to ActionStatus.Follow after Engine.Run(1). Positions, collider size and attributes must match the old values exactly, or the physics-driven outcomes could quietly shift.